The scene builder helpers and the harness code around them carry narrating XML doc comments, region markers and long-form one-line methods. Together they make the file noisier than the code it describes. I want these trimmed to the project's terser house style, with every builder helper working exactly as it does today, so the test harness reads quickly and stays easy to maintain.

The SceneBuilder partial class builds the scene the way the engine's loading would. It has one region, "UI Elements", wrapped around CreateObject, CreateButton, CreateImage, CreateScrollArea and the other helpers. Several of these carry summary comments that mostly repeat what the method body already says. One is the note that CreateScrollArea builds ScrollRect, Viewport and Content. Another is that CreateButton adds an Image and a child "Text". CreateImage is a block-bodied method whose only statement returns Create<Image>. None of this is wrong. It is just verbose, and the same cleanup is going through Program and the panel classes, which lose their summaries and their redundant null or false initializers.

So I drop the summaries and the region markers, and I turn CreateImage into an expression-bodied member. I leave the bodies of the other helpers alone, so the hierarchy and component setup they produce stays the same. That matters because the harness output and the test assertions depend on names like "Text", "Viewport" and "Content". No new test is needed here. The existing tests that build and read scenes through these helpers should pass unchanged, and that is the check that nothing in behaviour moved.